The star-rating checks that look at which heroes are in the player's lineup pass each hero's resource ID to the per-hero check through an explicit int conversion. That conversion does not match what the check expects, so the hero-based star conditions may fail to build or compare the wrong value. The lineup-based conditions should check each hero's actual resource ID.

In BattleSSSLogic, three branches loop over Singleton<BattleLogic>.Instance.MyHeroList and call checkSSSValue2(sssTypeId, ...) with each hero's ResID forced to int. The first branch counts matching heroes with changeSSSValueAdd(sssTypeId,1). The second sets the value to -1 and flips it to 1 on the first match. The third starts at 1 and drops it to -1 on the first match. The loop logic and the break placement are fine. The problem is only the argument: the (int) cast probably disagrees with the type ResID and checkSSSValue2's second parameter share. That can stop the build, for example when int cannot convert implicitly to that parameter. If the ID type is wider, it can silently narrow the ID.

The fix I want is to pass ResID straight through and let the parameter type decide the conversion. I don't want to change checkSSSValue2's signature to int, because that would push the narrowing into every caller. I need to confirm that checkSSSValue2's parameter really matches ResID's type, and search the file for any other (int) ResID casts at similar call sites. A test should cover all three conditions with a lineup that contains a target hero and one that doesn't. It should pin down the count for the additive case and the 1/-1 result for the two presence and absence cases.